Copying a directory tree with the utilities' CopyDirectory should not stop at the first subdirectory that fails. If one subdirectory cannot be fully copied, for example because a target file is held open by another process, the remaining subdirectories should still be copied and the call should report overall failure. Nothing in the tests currently pins this down, so a later refactor could quietly turn a partial copy into an early abort and leave users with half-migrated samples. Add test coverage for this behaviour.

The tests in this file already exercise the path helpers, such as GdPath.GetArchiveDirectory and GetLocalizedSampleDirectory, but not the file-copy helper. What matters for CopyDirectory is how it behaves on error: it should return false when something fails and still continue through the other subdirectories. I am not touching the implementation here. I still need to read CopyDirectory to confirm how it recurses and what its third boolean argument means, because the test passes false and relies on the copy of a locked file failing rather than being skipped.

To force a real failure without mocks, I build a source with two subdirectories, "a" and "b". Each holds a busy.txt and a free.txt. In the target, I pre-create each subdirectory and open busy.txt with FileShare.None, so writing over it fails. Because both subdirectories fail, the test covers the case where the first failure must not stop work on the second. The case where only the second fails would miss an abort that happens after an earlier failure.

The test checks that the call returns false, and that free.txt exists in both target subdirectories. I release the open streams before the file-existence checks and before cleanup, so the temp directory can be removed. The locking approach depends on Windows sharing semantics, which the suite probably already assumes given its Registry usage. I also need to add a GdFile alias next to the other using aliases.